The shared generic list type is called zQuZ, a name that tells a reader nothing about what it is. It is used across the viewer, including the parameter dialog's name and field lists. It should carry a readable name everywhere it appears, so the code is easier to follow and maintain.

In OZCParameter, m_names and m_fields are declared as zQuZ<string> and zQuZ<JTextField>. SetDocument creates fresh instances of both before it reads the template's form parameters. The type is a plain list, and the same base shows up in many other places: the OZCVector wrapper, CharList, typed subclasses such as zOxZ and zZuZ, method signatures like getKeys and Wrap, and a using alias for PGElementQueue. The name says nothing about what the type is, so I am renaming it to OZList rather than adding another wrapper on top of it.

A partial rename would leave the build broken, so every declaration, new-expression, subclass base, parameter, return type and alias has to change together, including files I haven't opened yet. No behaviour changes, so the test is simply that the project compiles. The parameter dialog should still build its name and field lists the same way as before.